The Entra ID login button icon is a hand-pasted SVG path string in the Login page. Other pages carry the same kind of inline markup, so icons drift and are hard to read or update. The button should show the standard MudBlazor Azure brand icon, matching the provider config page.

In Login, the provider-icon switch on `options.WellKnownProvider` returns a raw SVG `<path>` string for `WellKnownProvider.EntraId` and null for every other provider. The same path string is duplicated as `EntraIdIcon` on the provider config page. The rest of the frontend also embeds raw Material paths. MudBlazor already ships these icons as string constants holding the same kind of SVG markup, so I'll return `Icons.Custom.Brands.MicrosoftAzure` and add `using MudBlazor;`. The provider config page uses that constant for Entra ID too, so both places stay in sync.

Keeping a local constant would just move the duplication somewhere else, so I'm not doing that. The return type stays a string and the null fallback for other providers stays as it is. If any other code in this file references a type named `Icons`, that could now be ambiguous and needs a look. A test could pin that EntraId yields the Azure brand constant and other providers yield null.